Version descriptions in versions.txt inside the feedback folder are never picked up, so versions show no description. The summary file header also prints evening times as morning ones, for example 21:07 as 09:07. Both should be correct.

The versions lookup builds its path as feedback_dir + "./versions.txt". The existing comment says what this gives: the folder name followed directly by "./versions.txt". So it names a sibling like "data./versions.txt", not a file inside the folder, and the Exists check fails. I'll join with "/" instead, the same way the summary writer already joins dir.FullName and "/". Path.Combine would also work, but plain concatenation matches the rest of the file. The same fix applies to both the existence check and the StreamReader. If feedback_dir already ends in a separator, the path gets a doubled slash. Windows probably tolerates that, but it is worth a check. I'll drop the comment, since it no longer describes the code.

The summary header formats date with "hh", which is the 12-hour clock, and has no AM/PM marker, so afternoon times are ambiguous. Switching to "HH" fixes that. Tests should load a folder that has a versions.txt and assert the descriptions appear, such as "second pass" for version 2. They should also check that a summary for 21:07:09 prints 21:07:09.